When several ground blocks are highlighted in different player colours during the same frame, they do not keep their own colours. Every highlighted block ends up showing the colour and highlight texture of whichever block was set up last. Each highlighted block should render in its own player's colour, with that player's emissive tint and highlight texture, so that players can see which squares belong to whom.

Right now GroundBlock keeps one static LightingEffect, highlightEffect, cloned once from the first mesh part of models[0]. When a block is highlighted, the draw code writes EmissiveColor and DiffuseMapTexture onto that one shared object and uses it for the block. Because it is a single object, the last write before the effect's parameters are actually used wins. That is probably why blocks highlighted in different colours in the same frame all show one colour, most likely if drawing is deferred or batched through the block renderers. Cloning a fresh effect per draw would avoid this but allocates every frame. Giving each block its own effect wastes memory and repeats the setup.

Since the only thing that varies is the highlight colour, I'll keep one cloned effect per PlayerColour. I'll allocate an array of four alongside highlightTextures and clone each one from the same source effect in the load routine. In the draw path I pick highlightEffects[(int)HighlightColor], set its emissive colour and texture, and hand it on as lightingEffect. Setting those two properties every draw is redundant now, but harmless. The size of four assumes PlayerColour has four members, which I should check against the enum, including that its values are 0 through 3. The existing highlightTextures indexing rests on the same assumption. A test should highlight adjacent blocks in two different colours and confirm each renders with its own tint and texture.